The editor's main view model no longer builds against the shared libraries it uses. The object type, plausibility issue and info level enumerations have renamed members. The topology plausibility check and the KML export calls now take more arguments. The view model has to follow those libraries again without changing what the user sees. One real bug also needs fixing: setting the GeoJSON import view model conducts the wrong child. The import dialog's lifecycle therefore never gets tied to this screen, while the object type group list gets conducted a second time.

This view model still uses the old shared vocabulary throughout. The object browser switch picks a browser for `ObjectType.Topology`, `ObjectType.RefPoint` and `ObjectType.CalibrationPoint`. The navigation panel is made visible only when the selected type is `CalibrationPoint`. The save and close paths compare the plausibility result against `PlausibilityIssueType.Fatal`. `IssueTypeToInfoLevel` maps Passed, Warn, Error and Fatal onto `InfoLevelEnum` members of the same names. The shared enums now use `Intersection`, `ReferencePoint` and `Map`, and FATAL, ERROR, WARNING and INFO. The sibling view models and graphic helpers are moving to the same names, so this file has to follow.

For the object browser I map names rather than redesign anything. Topology becomes `Intersection` and still selects `TopologyBrowserVM`. RefPoint becomes `ReferencePoint` and still selects `RefPointBrowserVM`. The calibration point case becomes `Map` and still selects `MapBrowserVM`. The navigation panel test moves to `Map` as well, which keeps the panel tied to the map browser. The comment above it still talks about calibration points, and I should probably reword it so it does not mislead.

The plausibility comparisons keep their form. Lower enum values are more serious, and the code takes the minimum over all issues starting from `Passed`. So `<= FATAL` still means at least one fatal issue, but only if the renamed enum keeps that ordering. I need to check that in its definition, because a reorder would silently flip both the save guard and the close guard. In `IssueTypeToInfoLevel` the plausibility enum now has an INFO member, and `InfoLevelEnum` apparently no longer has a Passed member. I fold INFO and Passed together onto `InfoLevelEnum.INFO`, map WARNING, ERROR and FATAL one to one, and leave the default at the most serious level, FATAL.

Two call sites need new arguments. `topologyCheck.Check` now takes a second string argument. I pass `string.Empty` on the assumption that an empty value keeps the old whole-topology behavior, but I should look at what the parameter actually controls. `KmlExporter.ExportTopologyToKmlFile` now takes a trailing bool, and I pass false, again to keep the previous export output. The meaning of that flag also needs confirming in the exporter before I rely on it. The empty-or-whitespace return check that reports the KML error stays as it is.

The setter for `importGeoJsonVM` assigns the field and then calls `objectTypeGroupListVM.ConductWith(this)`. That looks like a copy and paste slip from the neighbouring property. It means the GeoJSON import view model is never conducted by this screen, so its activation and deactivation do not follow the parent. I change the call to `importGeoJsonVM.ConductWith(this)`. That matches the pattern the other child properties use before `EnsureItem(value)`.

The surrounding files change in step: the behavior switch, the visibility helper, the Ctrl+A reference point selection, the detail view model type list and the icon dictionary. Any other user of the removed enum names will fail to compile, which makes them easy to find. Tests should cover several things. `IssueTypeToInfoLevel` should return INFO for both Passed and INFO, the matching level for the others, and FATAL for an unknown value. Selecting `Map` should set `MapBrowserVM` and make `NavVisibility` visible, while every other type hides it. A fatal issue should block the save and turn the close result into Cancel. Assigning `ImportGeoJsonVM` should leave that view model conducted by this screen.